The test host's Touch only puts a finger down for one frame and never lifts it, so game code that reacts to a touch ending never fires. One case is a tap outside the chat item detail, which should close it. Touch should behave like a real tap: press, then release.

Right now Touch projects the object's position through Camera.main into screen space. It then sets Input.touches to a single Began touch at that point and runs Frames(1) inside a try, with cleanup in a finally. Nothing ever sends an Ended phase. Handlers that act on release therefore never see the tap finish, probably including the chat UI's "click outside closes the detail" logic. I'll keep the existing shape and, inside the same try, follow the first frame with a second one where the same position is reported with TouchPhase.Ended. That way the finally still restores input even if a frame throws. I'd rather not add a separate release call, because every caller wants a complete tap, and I'll update the comment to match.

The scenario test should exercise this by touching Ground after the item detail is shown, waiting, and dumping UI_Chat again. It should then assert that m_itmMessPrefab no longer appears in the last UI_Chat output. Other callers of Touch now take an extra frame, so I should check whether any of them depend on exact frame counts.